In the equality check of SessionInformation, the local flag that records whether two sessions refer to the same database is named as if it held a database version. That misleads readers of this comparison code. Give it a name that says what it actually means, with no change in behaviour.

The Equals override on SessionInformation starts a local boolean named databaseVersion set to true. It returns false when only one side has a databaseInfo. When both sides have one, it sets the flag to the result of comparing databaseInfo.Code. The final return then ANDs that flag with the string comparisons for login, passwordRSA, onBehalfOf and the fields after them. The flag holds no version at all. It answers whether both sessions point at the same database, or whether neither has one. Anyone reading the return expression could wrongly think version compatibility is being checked.

I'm renaming it to sameDatabase at its declaration, at the assignment from the Code comparison, and in the return expression. Nothing else references this local, so the rename stays inside this method. Behaviour does not change. The case where both databaseInfo values are null still leaves the flag true, and the one-sided null cases still return early. Existing equality tests should pass as they are, with no new test needed.